When the multimedia web sources dialog turns a list row back into its radio station, TV station or webcam, every row is asked for an id first, even webcam rows, which are looked up by address only. Each kind of source should be resolved from only the columns it actually uses, so that all three lists show and select reliably.

Right now ItemOfRow reads COL_NAME_ID from the row before it even looks at _type. It then switches: Radio calls GetRadioStation with the id, COL_NAME_URL_RADIO_TV and COL_NAME_GENRE, TV calls GetTvStation with the id and the same address column, and the default case calls GetWebCam with COL_NAME_URL. The id lookup therefore runs for webcam rows too, although nothing uses it there. The webcam table probably has no id column, or has no reason to need one. I want the webcam case handled first and returned early, so only radio and TV rows read the id. Those two share the address column, so I read it once. Then TV returns its station and radio falls through to the end.

One thing does shift. With the switch, any PluginType other than Radio or TV went to the webcam lookup. Now only WebCam does, and anything else is treated as radio. I still need to check that the enum has only these three values. The tests should show each list with the right names, add a source by hand for each type, and check that a ticked radio or TV station comes back with the right id and address.